The upload queue's LOG mixes the album's pictures with pictures queued by hand, so anything that walks LOG sees both. LOG should hold only the album's pictures, with hand-queued ones kept apart. Counts, status lookups and edits must still cover both, including after the queue is reloaded from storage.

Today uploadManager puts every entry into LOG and marks it with an album flag. getQueued, getUploaded and the byte totals filter LOG on that flag. Any caller that reads LOG directly, such as a page listing the album's state, also gets the hand-queued pictures. I could make each of those callers filter on album, but every new reader would have to remember to do it. I prefer to give the hand-queued pictures their own dictionary beside LOG and choose between the two by the flag. That keeps the album-only view correct by construction. The counters and fileStatus then work on one map or both, and editFile and removeFile have to find a name in either map.

The log file still holds both kinds of entry. On load, each line goes to the right map by its album field, so a fresh manager rebuilds the split. The pages write from pool threads, so the readers should take the same lock as the writers.

In the existing test, the names queued here are a.jpg and b.jpg. The test should pin down that LOG's keys are exactly "a.jpg", the album entry, right after both are queued. It should also check that after editFile, a newly constructed uploadManager still reports one hand-queued picture. That catches entries landing in the wrong map on reload.